When drawing a column section, the bar-diameter override applies one diameter to every longitudinal bar. The corner bars and the middle bars cannot be given different sizes, yet real columns often use larger corner bars. Users need to set the diameter for the corner bars, for the middle bars, or for both. The parameter description should show the two diameters separately.

Today the draw model holds a single `Diameter`, where 0 means the detail's default. When the group detail is built and `Diameter > 0`, that value is written to both `detail.JJ` (the corner group) and `detail.BMJ` (the middle/side group), on the group and on every `LongBarInfos` entry. The UI fills it by pulling the trailing number out of the `txtZj` text with a regex. So the override is one value with no way to tell which bars it is for. I'll split it into `CornerDiameter` and `MiddleDiameter`, each keeping the "0 means default" rule. A `SetDiameter(diameter, XcZjRebarType)` method writes the corner value unless the type is `Zb`, and the middle value unless it is `Jb`, so `All` sets both. I'm reusing the existing `XcZjRebarType` enum rather than adding two separate setters. This keeps the caller to one call.

The group-detail builder then applies each value only to its own group, and still skips a group whose value is 0. The UI needs a dialog that returns a diameter and a type, and it replaces the regex parsing. The description message also needs to list both values. The test should run AutoMatch and then set `Jb` only: the corner bars change and the middle bars don't. Next, set `Zb` and check that both group diameters differ as set. Last, `All` should make every bar the same.